The battle HUD code is hard to read and easy to break. Single-letter locals such as the player-base variable in the state-update and energy-purchase paths hide what they refer to. The weapon-slot count is a bare literal 2, and similar slot counts and the bullet pool limit are hard-coded elsewhere, so changing one means hunting for copies. The comment in showMessage is also unclear about where the raw key gets localized. I want descriptive names, one shared source for these counts and limits, and clearer comments, with no change in game behaviour.

In _updateState the HUD takes PlayerBase.S into a local called b and the battle profile into prof. It returns early if either is null, then fills the bars with 0..1 fractions. Health is curHP over maxHP, energy is curEnergy over maxEnergy, progress is one minus the share of enemies left, and the marker is minBasePercent over 100. The energy button is enabled only when energy is below max and gold covers energyRestoreCost. onEnergyAdd repeats the null and gold checks, then restores energy, spends the gold and saves. The weapon setup accepts the current weapons only when there are exactly 2 and logs an error otherwise.

None of this is broken. The problem is that b means nothing at a glance, and 2 is a magic number with the same meaning as limits written out in other places. The building-slot loop in EquipmentWindow uses 3, and the bullet pool in GameWorld uses 60. I'll rename b to playerBase in both methods. Renaming the field access is mechanical, so every read of curHP, maxHP, curEnergy, maxEnergy and energyRestoreCost keeps its meaning. I'll replace the 2 with the weapon-slot constant from a shared constants holder, the same holder the other files use for their slot count and bullet limit.

I could have added a local constant here in GameWindow, but that only moves the magic number and leaves the copies in other files to drift. One shared place keeps the weapon count, the building count and the pool size visible together. The catch is that the shared value must be exactly 2, or the length check quietly changes meaning. _item1 and _item2 are still read from indices 0 and 1. GameWorld also still indexes usedWeapons[0] and [1] directly, so a different slot count would need more work than editing the constant.

I'll also rewrite the showMessage comment. The key arrives raw because the level reader has no localizer, and LocDB.Get resolves it right here, the same way GameTutorialWindow does. The old wording left it unclear who does the lookup. The other files get the same kind of tidy-up: clearer local names in GameManager and GameWorld, a dropped redundant cast and a redundant ToString, and the shared constants in place of literals.

Because behaviour must not change, checks should confirm it stays the same. With 300 of 400 HP the health bar should read 0.75. With 4 of 10 enemies left, progress should be 0.6. The energy button should be disabled at full energy or when gold is short. onEnergyAdd should do nothing when gold is below the cost. Two current weapons should fill both items, and any other count should still log the error. The weapon-slot constant itself should be pinned at 2.